The jewel manager script has several variable names that are misspelled or misleading, which makes the matching and scoring code harder to read than it needs to be. The field holding each freshly spawned jewel has a vague name. The combo multiplier in the scoring loop is spelled "boonus". The flag returned by the match-detection routine is called a "cross" flag, but it really reports whether a power jewel was made. I want these names to say what they hold and follow the project's prefix conventions, with no change at all to gameplay, scoring or jewel creation.

In the manager, a private GameObject field called goalone is a scratch slot. Both the board-building loop and CreateJewel assign it the result of NGUITools.AddChild, set its name to "J_" plus an index, and read its JewelBH component. Nothing about goalone says it is the jewel just created. The scoring loop reads getMaxFallComboNum into a local called boonus, uses it to compute points, increments it, and passes it to ArrangeColumnsFrom. In AddAdjacentJewels, a local iscross starts false, is set true only inside the powerCreated branch, and is returned. The caller near the end of the file stores that result in b_IsCross. So the value means "a power jewel was created", and iscross suggests the wrong thing.

The fix is a pure rename. goalone becomes go_NewJewel, which follows the go_ prefix the file already uses for go_Panel and go_MatchHolder. boonus becomes bonus. Both iscross and the caller's b_IsCross become b_PWRCreated, matching the b_ prefix of locals like b_IsMask and the PWR spelling already used in whichPWR. This fits the same cleanup happening elsewhere in the project: smhiswhati in the timer, _x/_y in the jewel's drag code, M_Sprite in the point locator, and the stray "1" suffix on the interstitial failure handler.

I considered turning go_NewJewel into a local in each method, since neither use seems to need the value to outlive the call. That would be a structural change, though, and I want this pass to change names only, so I am keeping it a field. The same goes for goj, whose meaning is unclear, and the po vectors in the creation code, which look unused. I will leave those for a separate look rather than mix them in here. Renaming the private field should not affect any serialized scene or prefab data, because it is private and has no serialization attribute. I will still confirm nothing refers to it by name, for example through reflection or SendMessage-style string lookups.

Edge cases are mostly about completeness. b_IsCross is declared inside the loop over _list. If it is read later in that loop body, every read needs the new name or the file will not compile. I need to check the rest of that block. Reusing the name b_PWRCreated in two different methods is fine, because each is a local in its own scope. In the scoring loop, bonus must keep its order: points are computed with the pre-increment value, and ArrangeColumnsFrom gets the incremented one. A rename keeps that exactly as it is.

Nothing outside this file should depend on these names, since they are private fields or locals. Still, I will search the project for goalone and boonus to be sure. The companion edits in the other scripts are independent renames and removals of unused dictionaries. They do not interact with this file.

For verification, a clean compile is the main check. After that, play a level and confirm the board fills with jewels named J_0, J_1 and so on. Score popups should show the same values for a multi-fall combo as before. Matching four or more should still play the power-creation sound and spawn the power jewel. In the cascade path, the result that used to go into b_IsCross should still drive the same branching.